The old DRF types importer keeps its XML resource files open after reading them, which can leave them locked. A version name with fewer than two segments also crashes the import rather than being treated as unparseable. Both should be handled cleanly.

In the types importer, the XmlTextReader opened on fullLocalResourcePath is never disposed. The file handle stays open until the finalizer runs, which can probably block later cleanup or rewriting of the extracted files. A using declaration fixes this with the least churn. The reader is then disposed at the end of the enclosing scope, including the early-return paths, and the body does not need re-indenting into a block. The same pattern fits the unit-file reader in the factories code.

The version parser returns null from its ArgumentOutOfRangeException catch. The comment there talks about fewer than two segments. That case fails when the parser indexes into the split result, which throws IndexOutOfRangeException, and nothing catches it. An ArgumentOutOfRangeException really comes from the Substring call when a name is shorter than the "drf_v" prefix. I could add explicit length checks, but a separate catch matches the existing style. Each catch gets a comment that names its actual case. Tests should cover a name shorter than the prefix and a single-segment version, and both should return null. A third test should check that a resource file can be deleted right after it is read.